When an address book cell in an .xlsx file holds formatted text, such as part of an address in bold or with furigana attached, the converter outputs only the first fragment. It should output the whole visible text, without the phonetic readings. Tests need a way to write such rich-text cells.

The reader takes a shared-string cell's text from the first child of its SharedStringItem. For plain strings that child is the single Text element, so it works. For a rich-text item, the children are several Run elements plus optional PhoneticRun furigana, so only "千代田" survives from "千代田区". The fix in the converter is to concatenate every child's InnerText except PhoneticRun elements. I'm not using the whole item's InnerText, because that would drag the furigana in.

To pin this down in a test, the WriteXlsx helper must be able to write a rich-text item. Today it only accepts strings as text, which it wraps in a Text element. I'll let it also accept a ready-made SharedStringItem and append it to the shared string table as is, indexed the same way as strings. Then the sample book can use runs with bold and a phonetic run for "千代田区". The test should expect the full "千代田区" with no "チヨダク".